Selecting more than one operation link makes the generated SQL batch fail. Each INSERT into the temp table breaks the quoted string that is sent to sp_prepare. With several links, the temp table should fill just as it does with a single link.

The loop over operLinks appends one "INSERT INTO #<temp> (LINK, SQL_TABLE) VALUES (<link>, 'OBJECT_VAR')" per link. Just before the loop, the multi-link path opens "exec sp_prepare @P1 output, Null, N'". That path is probably guarded by the same operLinks.Length > 1 check that follows the loop. Everything after it, including the INSERTs, therefore sits inside an N'…' literal. The single quote around OBJECT_VAR ends that literal early and the batch no longer parses. With one link there is no wrapper, so plain quotes are correct there.

I'll choose the quote once, before the loop: a doubled quote when operLinks.Length > 1 and a single quote otherwise. That keeps both paths right. Escaping the whole built string afterwards would also double the quotes that deliberately open and close the prepared text, so that is worse. The link values are spliced in bare, with no quotes, so they need no escaping as long as they stay numeric. That assumption is worth checking. An empty operLinks just skips the loop. A test should build the SQL for one link and for several, run it, and check that each link lands in the temp table with SQL_TABLE equal to OBJECT_VAR.